The rooftop filter in the unit selection view uses a SelectorType member name that doesn't match the enum. Other views also use their own spellings for the same categories, so the build is inconsistent. Picking "RoofTop" should filter outdoor and indoor units by the rooftop category everywhere.

In this view, the "RoofTop" filter case compares against SelectorType.Roof_Top_Indoor. The grid filtering for DgOutUnits and DgIndoorUnits passes the same member. Other files name the same category differently: RooFTop, Roof, RoofTopIDU, Rooftop, OUWI. VRF and Umatch have variants too (Vrf, ODU, UnMatchODU, UnMatchIndoor). The enum probably now has one member per category: VRF, Umatch, RoofTop, AHU. Any other name either fails to compile or points at the wrong value. The fix is to use SelectorType.RoofTop in all three places here. Adding aliases to the enum would keep the split going, so I won't do that.

Other places need the same treatment: dialogs, controller views, the parameter logic, and wiring controls. Some also switch to "using static" for PageConst or rename MesType.Warning to Warn. A test should check that choosing "RoofTop" returns only units whose m_SelectorType is RoofTop, for both the outdoor and indoor lists.